The delivery-date builder in the ArtWorkJobClassification form keeps the day, month and year parts in variables typed as object. That forces late-bound calls and conversions just to zero-pad and join them into a yyyy-MM-dd string, which makes the block hard to read and easy to get wrong. The parts should be handled as plain strings. The resulting date string must stay exactly the same, for example 5 March 2024 must still produce "2024-03-05", whatever format the picker displays.

Right now, for each checked row in DataGridView1, the code takes DateTimePicker1.Value.Day, Month and Year and calls ToString on each, but stores the results in locals declared as object. Because of that typing, the length check goes through Strings.Len(RuntimeHelpers.GetObjectValue(...)). The padding step and the final assembly of NewDeliveryDate also need Conversions.ToString to get a string back out. Every value assigned to those locals is already a string, either from ToString or from "0" + a string, so none of that wrapping does anything. RuntimeHelpers is the only reason System.Runtime.CompilerServices is imported here.

I'll declare Day, Month and Year as string and remove the GetObjectValue and Conversions.ToString wrappers. Once RuntimeHelpers is no longer used, the CompilerServices using can go. Microsoft.VisualBasic.CompilerServices has to stay, because Operators.ConditionalCompareObjectEqual on the checkbox cell still needs it. I'm keeping the Strings.Len, LTrim and RTrim calls and the padding logic as they are. Swapping in a DateTime format string would be cleaner, but it is a separate behavioural decision and would widen this change. The existing comment already documents the yyyy-MM-dd intent and that the picker's display format doesn't matter.

For edge cases: day and month can only have one or two digits, so a Len == 1 check is enough. Year ToString gives no padding, which is the same as before. The trims are no-ops on integer ToString output, but keeping them costs nothing. A test should pin that 5 March 2024 gives "2024-03-05", and that two-digit dates such as 25 December 2024 give "2024-12-25" with no extra padding.